The heart jar in the attic is a plain item, so it does not stack and does not behave like the other consumables. Burning it at the fireplace or furnace to calm the fear should work the way matches do: each jar is counted and used up, and a few can be carried in one slot (up to five). Matches should also come one to a pickup rather than three, so lighting things costs a match each time. This matters for the fear loop: collecting hearts and burning them has to be countable, and light should be scarcer.

Right now `HeartJar` is built with `RunItems.Item<ItemObject>` in the NonSpawneable category, with `CanBeUsed` false, and it is registered only in `db.Items`. `Matches` is a `ConsumableObject` with `MaxQuantity` 3, registered in both `db.Items` and `db.Consumables`. The fireplace's burn interaction probably counts and removes hearts the same way matches are spent. A bare `ItemObject` has no quantity to stack or decrement, so the jar cannot be counted or partly used up.

I'll make the heart jar a `ConsumableObject` and change the backing field, the property and the factory to that type. I'll give it `MaxQuantity` 5 and add it to `db.Consumables` alongside `Matches`. Because `ConsumableObject` is an `ItemObject`, it can stay in `db.Items` unchanged. I could instead keep a separate heart counter inside the burn interaction, but that would duplicate the stacking and removal logic the inventory already has for consumables. `CanBeUsed` stays false so the jar can't be used from the inventory and is only spent by burning. I'm not setting a `ConsumableType`, so I need to check that its default value doesn't trigger some use behaviour. For matches, `MaxQuantity` drops from 3 to 1.

Other code has to follow. The nursery places matches with a quantity of 3, and that must become 1 so a pickup doesn't exceed the new maximum. The attic jar is already placed with quantity 1. A test should walk from the nursery to the attic, take the jar, and burn it in the furnace. It should then check that the fear goes down, and that the wardrobe's corpse raises fear first. It should also check that the matches pickup yields a single match.